Opening a received file or its folder from a chat does nothing when the client runs on Linux under Mono. On Windows the shell opens it. Users on Linux desktops should get the same result: the document opens, or its containing folder opens, in the desktop's default application.

Right now the open-file helper hands the path straight to Process.Start. For the folder it passes the directory, taken from Path.GetFullPath of the file, and for the file itself it passes the file path. On Windows that works, because the shell resolves documents and folders to their associated program. Mono doesn't do that: given a document or directory it runs no opener, so nothing appears. The desktop's opener on Linux is xdg-open from xdg-utils, so I'll route both the folder case and the non-Windows file case through a small helper that runs xdg-open with the path as its argument.

I'll keep the plain Process.Start call when Environment.OSVersion.Platform is Win32NT, so Windows behaviour stays unchanged. The Windows-only branch before the folder call, whatever it currently does, I'll leave alone too. Paths can contain spaces or quotes, so the argument needs to be wrapped in quotes with any embedded quotes escaped.

A test here is awkward, because it would launch a real opener. At most it could check that the argument string is formed correctly for a path that contains spaces and quotes.